The yarn carrier assignment messages, such as the one for a magazine color used more than once, are all reported with the generic error kind. Anyone who filters, groups or displays evidence messages by kind cannot tell them apart from every other error in the system. They should be reported under their own YCA kind so that tools and users can recognise them as coming from yarn carrier assignment. Their parameters, pin back references and other constructor arguments should stay exactly as they are.

Each YCA message class, for example YCA_MagazinColorUsedMoreThanOnceMessage, has two constructors. One takes a single Position<uint> and the other takes an enumerable of pin tuples. Both chain to the base constructor with EvidenceMessageKind.Error, a RecolorCommonFunctionsMessageKind value and a boolean. So the kind only says "error" and carries nothing about the subsystem. The fix is to pass EvidenceMessageKind.YCA in both constructors of every YCA message class. That enum member probably needs to be added or checked in EvidenceMessageKind itself. I keep the specific RecolorCommonFunctionsMessageKind value as it is, because it still names the particular message. The boolean stays per class: it is true for the magazine color and QT track messages and false for the multipart and knitting-out-direction ones.

I could have tried to infer the subsystem from the RecolorCommonFunctionsMessageKind name prefix, but that is fragile. Setting the kind explicitly at construction is clearer and matches how the base class is already used. Every constructor overload has to change together. Otherwise one message could get a different kind depending on whether it was built from one pin or from many.

While I am in these files I am also dropping the using directives that look unused, such as Simulation, ImageProcessor, Statistics, ExpressionParsing, Geometry, Phx.Core and the Framework namespaces. I still need a build to confirm that nothing depends on them. Any code that switches on EvidenceMessageKind, or that treats only Error as fatal, needs a look, because these messages will no longer show up as Error. A test should build each YCA message through both overloads and assert that its kind is YCA. It should also assert that the parameters and back-reference pins are unchanged.